In the landscape generic print used for article movements, the wide movement lines (about 196–197 characters) do not fit the page width, so each line wraps onto a second line. The report becomes hard to read. Each movement should print on a single line, with its values still aligned under the column captions.

The test today parses the PDF text runs, finds the captions line (starting with "Documento") and the load line (containing "100,00"), and compares their "|" separator positions. It also compares the separators of the line after each one, which only makes sense because both lines wrap into a second physical line. That check accepts the wrapping. Per the control definition, StampaGenericaO prints in Courier New at 7pt across a 10.69-inch field, and at that size a line of this length does not fit. Dropping the font to 6.5pt in both the control definition and Detail1_Format lets a 197-character line fit. Keeping the font and widening columns or abbreviating captions would lose data or alignment.

The test should now check two things: the captions and load lines still share separator positions, and the load line sits exactly two lines below the captions, Titoli + 2. If the captions line wrapped, that index would shift and the test would fail.